Two popup problems need fixing, and each needs a regression test. First, if I open character selection, browse a couple of characters, go back to the main menu and open it again, more than one character preview appears highlighted. Only the currently chosen character should be highlighted. Second, the one-button and two-button simple popups take an "opened" callback but never call it. Code waiting on that callback stalls. Both should behave correctly and be covered by play tests, so they do not come back.

The carousel highlights whichever cell it centres, but when it moves to a new item it never resets the cell that was centred before. Browsing therefore leaves earlier highlights on. I think that state then shows up when the popup is reopened. The fix is to reset CurrentCell, respecting the animated flag, before the new selection is highlighted. There is a second path to cover: clearing the carousel empties _cells, but a snap coroutine still waiting for the fling to slow down could run afterwards and index the emptied list. It has to be stopped at that point too. My test boots, opens CharacterSelection, browses two steps and goes back through BackButton. It then reopens the popup and collects every CharacterPrewievElement whose animators report IsHighLighted. It asserts that this set is exactly "default_boys_character", which rules out both a missing highlight and an extra one.

For the simple popups, the open methods call Init and Appear and drop openedCallback. Calling it straight after Appear would fire before the popup has actually appeared. Instead I subscribe once to EventUIElementAppeared, and the handler removes itself before invoking the callback, so it never fires twice or leaks. Separately, the hide step that waits before reopening hard-codes animation to true, and it should pass isAnimated through.

The second test opens a one-button popup and then a two-button popup. It waits for each callback and asserts that TwoButtonSimple is the open popup. This also exercises closing one popup while opening the next. CharacterPrewievElement probably needs the Assets.Game.Scripts.UI import.